The spray-coating stock-in Excel export ("喷涂入库统计") sets row heights and row indexes with literal numbers wrapped in redundant casts, and the pass-rate calculations on the management pages stack casts the same way. This makes simple code harder to read and maintain. I want the casts gone, with the exported spreadsheet and the computed percentages exactly as they are now.

In the export handler, rowInfo2.RowHeight, rowInfo2.RowIndexStart and sheet1.Rows[...].RowHeight receive literals such as 320, 3, 800 and 360, each cast to ushort, and the row indexer gets (ushort)1 and (ushort)2. These properties and the indexer probably take ushort. C# converts an int constant to ushort implicitly when the value fits, so the casts on literals do nothing. rowInfo2.RowIndexEnd is different. It is computed from modelList.Count + 2, which is not a constant, so its explicit (ushort) cast must stay or the code will not compile.

The pass-rate code in the other file goes with this change. It computes Count() / (double)temp.Count and wraps it in an outer (double) plus extra parentheses. Casting the divisor already makes the division floating-point, so the outer cast does nothing. Dropping it keeps the result unchanged and does not bring back integer division.

A check should confirm that the export still writes a header row 800 high, a column-title row 360 high and data rows 320 high starting at index 3. It should also confirm that the pass percentages round to the same two-decimal values as before.